The system selector view throws a NullReferenceException when it refreshes the illustration area while the view model has no illustration image source, for example before a system is chosen or when a system has no picture. It should simply show no progress bar and no image instead of crashing.

UpdateSystemIllustrationImage uses null-conditional access on ViewModel but then reads SystemIllustrationImageSource.IsDownloading directly. So a present view model with a null image source throws. That happens in all three places: the progress bar visibility, the button visibility, and the MaxHeight check. The fix is to make the image source access null-conditional as well. Each comparison is already against true or false, so a null result falls through safely. The progress bar collapses, the button stays visible, and MaxHeight is left unchanged.

Inside the if block, ViewModel.SystemIllustrationImageSource.PixelHeight is still dereferenced without a check. That is fine because the condition only passes when the source is non-null. I prefer this to an early return on null, which would leave the visibilities stale from a previous image. A test should set a view model with a null image source and call the update. It should assert that nothing throws, the progress bar is collapsed, and the button is visible.